In the scenario manager, every method that pre-creates drop props (missile, scattering missile, ray ball, EXP package, HP package, shield, magnet) names its local GameObject `exp`. The whirlpool setup does the same. That name reads as "experience", which is misleading because only one of these pools is an EXP package. It also makes the EXP-package method look no different from the others. I want each local to be named for what it actually holds, so readers can follow these pools without second-guessing. Behaviour must stay exactly the same.

Each pool-filling method loops a fixed number of times, five for most, ten for EXP packages, thirteen for HP packages and six for magnets. Each pass fetches a preset from `CUIManage.Instance.GetPreset` under a "drop/..." path and pulls its `CDropProps` component. It then calls `Init` with a `DropProps` value, 15f and 0. If `GetDroprops(dropCount)` returns null, the method registers the component in `mapDroprops` under `dropCount`, increments the counter and parents the object under `CUIManage.Instance.drop`. The whirlpool block does the same kind of thing for "effect/Xuanwo". It stores the GameObject in `dicWhirlpool` keyed by `i + 1` and calls `Init` on its `CWhirlpool`.

All of these keep the GameObject in a variable called `exp`. The name was probably copied from the EXP-package method into the others. It now describes the wrong thing almost everywhere. In the whirlpool block it is even worse, because that object is an effect, not a drop at all.

The fix is purely a local rename. For the drop methods I'll use `prop`. That fits the `CDropProps` component and the `DropProps` enum, and it is generic enough that the shield, magnet and missile methods share one name. In the whirlpool block I'll use `whirlpool`. That leaves `whirl` for the component, and the two can't be confused. I could give each drop method a type-specific name such as `shield` or `magnet`, but the methods are structurally identical. A shared name keeps them easy to compare side by side, and a future merge into one helper stays straightforward.

I considered folding the seven near-identical drop methods into one parameterised helper, since the code plainly invites it. I'm not doing that here. It would change method boundaries and could touch callers, and the ask is only readability of the names. Another open point is the "missle" spelling in the preset path and the `DropProps.Missle` member. I'll leave it alone, because the path string must match an asset name, and renaming either could break loading.

Edge cases are minimal because these are locals scoped to a loop body. I need to make sure each renamed variable doesn't collide with a field or another local in the same method. I'll check the class for a member named `prop` or `whirlpool`, since shadowing a field would compile but could confuse later edits. Every use in each loop has to change together. That means the declaration, the `GetComponent` call and the `transform.parent` assignment in the drop methods. In the whirlpool block it means the declaration, the `GetComponent` call and the `dicWhirlpool.Add` argument. The conditional registration, counts, `Init` arguments and dictionary keys stay exactly as they are.

No other file should need changes, since nothing outside a method can see these locals. For verification, a compile is the main check. Beyond that, a quick play-through should confirm the outcome. The drop pools should still be populated and `mapDroprops` should hold the same number of entries, with drops parented under the drop container. The whirlpool dictionary should still hold keys 1 through 5 with initialised components. Any existing test around pool setup should pass unchanged.